The field named playerTransform in levae_norml holds a float x coordinate, not a Transform, and it means the player's x position at Start. That misleads readers, especially next to the sibling script levae, which uses the same name for an x recorded on trigger entry. It should be renamed with no change in behaviour.

Right now levae_norml stores player.transform.position.x in a float called playerTransform during Start. OnTriggerStay compares the player's current x against it and disables bgNull's BoxCollider once the difference exceeds 0.2f. The name suggests a Transform reference, and it hides that the value is captured once, at Start. The levae script uses an identically named field, but there it is refreshed in OnTriggerEnter, so the two scripts look alike while measuring from different baselines.

I am renaming the field to startX here and to entryX in levae. That way each name says where its baseline comes from. I am not merging the two behaviours, because that would change gameplay. The field is private, so no serialized data or other callers should depend on it. The Start assignment, the OnTriggerStay comparison and the 0.2f threshold stay exactly as they are. A check only needs to confirm that bgNull's collider still turns off once the player is more than 0.2 past the starting x.